If you leave a session and then host again in the same run, the number-row slot keys no longer select the new player's tools. For example, slot 3 does not enable the new player's FuseConnectionTool. The flashlight toggle and input-context handling probably misbehave the same way. Input should drive only the player that currently exists, however many times you leave and re-host, so returning to a game without restarting behaves correctly.

When the owning player's tools manager spawns, it subscribes to four Messenger events: tool menu item selected, spawn tool activate, and physics tool dropped and grabbed. It also hooks three InputManager events: OnFlashlightToggled, OnInputContextChanged and OnSlotItemButtonTriggered. Nothing ever unsubscribes. The InputManager hooks are anonymous lambdas, so they could not be removed even if something tried. After NetworkManager shutdown, the old player's handlers stay attached to the long-lived InputManager and Messenger. A slot key press then reaches a stale instance first, or as well, and the new player's tools are not selected reliably.

The fix needs symmetric teardown. I'll replace the lambdas with method groups (ToggleFlashlight, OnInputContextChanged, OnSlotItemChanged) so the same delegates can be removed. Then I'll override OnNetworkDespawn and, under the same IsOwner guard, remove every listener that spawn added, calling base.OnNetworkDespawn at the end. I prefer despawn over OnDestroy because registration happens on network spawn, and pairing it with network despawn keeps the lifetimes matched. I should confirm that IsOwner still reports the spawn-time value during despawn. If it doesn't, the removal would be skipped and the leak would remain. For ToggleFlashlight to work as a UnityEvent listener, it needs a parameterless void signature, which it probably already has.

The same leak pattern appears elsewhere: the shake-effect listener never removes its Messenger subscription, so it gets an OnDestroy removal too. A test should run a player, shut down, step the engine, host again with the player prefab, tap slot 3, and assert the new player's FuseConnectionTool is enabled.